The shipping-data import has no test for a file whose date column does not match the format set in the standard import template. A user who loads a DHL export with dates written as 2026-03-02 should get a message that stops the import, see no rows in the list, and end up with no shipments booked. Today nothing protects this. A later change could quietly misread the dates or book shipments with wrong dates, and no test would catch it. I want automated coverage that runs the real import window from start to end.

The existing tests in this fixture already drive the import through the shipping administration area. They use a `FakeConnection` that answers `SELECT * FROM tVersandvorlage` with `Vorlagen()`, two templates where the second is the standard DHL layout of number, code, date and note. This case is not covered: the file has the right columns, but its date is in a form the template probably does not expect. I am adding coverage only. I expect the import code to already raise the message and abort, and the test is meant to hold it to that.

I write the temp file in iso-8859-1 with the header `LieferscheinNr;IdentCode;Versendet;Info` and one row for `LS-100` dated `2026-03-02`. The fake answers the delivery-note lookup for `LS-100` with `kLieferschein` 100. That keeps the negative check honest: if the date check were skipped, the import could resolve the note and write to `tVersand`, so "no INSERT" really means the import stopped. Every other query returns null.

The window is modal and is opened by `ActionLieferscheinVersanddatenImportierenOnRun`, which I call by reflection after `WawiKernStartup.Run(0, false)`. So I drive it from an `Application.Idle` handler. On the first idle tick where `VersanddatenImport` is visible, I remember it, put the path into `TBCSVFilename`, and click `btnVersandartFilterSelect`. Then I record the row count of `LVCSV` and click `btnSave`. The message can appear while loading or while saving. Either way it runs its own modal loop, and Idle keeps firing inside it. So the handler first looks for any visible modal form that is not the import window, once that window is known. It notes that the message appeared and closes it the way a user would. The load click is synchronous, so the row count is read after the message is dismissed. That count must be 0, meaning the bad row never reached the list.

If the expected behaviour breaks, a message might never come, or the window might stay open, and the test would then hang. I guard against that with a `Timer` that closes every modal form after 60000 ms. In that case the assertions fail instead of the run blocking forever. The `finally` block disposes the timer, unhooks Idle, restores `DB.Verbindung`, resets the connection state through `Verbindungsstand`, and deletes the temp file, so later tests start clean.

The test pins down three things: a message was shown, the list holds zero rows, and `fake.Sent("INSERT INTO tVersand")` is empty. It does not check the message text, so wording changes won't break it. The `f.Modal` check for the dialog still needs a look to confirm that the message box the import uses really shows up among the open forms.